Sharing an achievement to the Facebook wall picks its image from a per-id list, so the posted picture varies with the achievement id. That lookup can fail or pick an unintended image. Every achievement post should use the same single achievement image.

Right now sendAchievementToWall(s, id) indexes shareAchiev_ImageLink with the caller's id. The old comment talked about an id used "in category of 2", which suggests the array was meant to hold only a couple of entries. Any id outside the array's bounds would probably throw inside the call, and the coroutine would never start. Since every achievement should share one image, I'll always use shareAchiev_ImageLink[0] and drop the stale comment.

I'm keeping the id parameter so existing callers still compile, although it now goes unused. Callers probably deserve a later look. The link, chunk link, header and text built from fbname and shareAchiev_PostText stay as they are. In another file, StartManager now calls isLoggedIn() in place of IsLoggedIn(), so that method name on this class needs checking to match. A test should confirm that any id, including a large one, posts with the first image link and doesn't throw.